The clan members list shows the wrong level next to each member. It shows the level above the one the player has reached, and it fails outright for a player whose xp is past the highest threshold. A new clan leader should see level "1" on their own row, and members should see their real current level. The local player's own row also shows both the Online and Offline icons at once.

In SlotClanMember, xp.text takes Content.Parser.xp, skips every level whose threshold is at or below profile.xp, and shows the key of the first one left. By the code's own comment, with thresholds 0, 100 and 250 and xp 120 that is the 250 entry, so the level shown is always one too high. First() also throws when no level is higher, which breaks the slot for anyone at the top level. What I want instead is the last level whose threshold the player reaches: TakeWhile on xp <= profile.xp, then Last(). That fixes the off-by-one and the top-level throw together. It would still throw if a player's xp were below the lowest threshold. The lowest threshold is probably 0, so that should not happen, but it is worth checking in the xp content. While I'm in the slot I'm also fixing SetOnlineStatus: Offline should follow !is_online && !isMe, so the local player no longer shows both icons.

The clan tests should pin down the level text. For the fresh leader's single row I expect "1". For the member, I set pub.xp to 2000 in game.Server.Players, holding the server lock, before they join. Their slot should then read "5", which is a non-first level and will catch any off-by-one.